On the new-milk form, most of the controls do nothing. Picking a milk type in the current-types list does not fill the edit fields, and the Update and Delete buttons have no effect. Typing a milk source does not enable Add. Clicking the label that resets the fields does nothing. Pressing Enter in the milk-type combo, the date box and the rate and quantity boxes does not move focus to the next field. The form loads and lists types, so entry should be usable. Every one of these controls should respond the way its code already intends.

The form's code-behind already has a procedure for each of these interactions. There is lstCurMilkTypes_SelectedIndexChanged, BtnUpdNewMilk_Click, BtnDelNewMilk_Click, Label5_Click and TxtMilkSource_TextChanged. There is CmbMilkType_SelectedIndexChanged and CmbMilkType_KeyDown. There are KeyDown procedures for TxtSMSDate, TxtFatRate, TxtSnfRate and TxtCmmitQty, TextChanged procedures for the last three, and a MaskInputRejected procedure for TxtSMSDate. None of them carries a Handles clause. They look like event handlers by name and signature, but nothing ties them to the events, so they never run. The load procedure in the other part of the class is wired with Handles MyBase.Load, which is why loading works while the rest of the form stays silent.

I could subscribe each procedure with AddHandler in FrmNewMilk_Load. I'd rather put Handles on each declaration, because that matches how Load and Closed are already wired and keeps each binding next to its procedure. It also avoids the handlers missing events raised during load before the AddHandler lines run. Handles only compiles if the controls are declared WithEvents, so I need to confirm that in the designer part. I also have to make sure nothing else already attaches these procedures with AddHandler; otherwise they would fire twice, and double-running update or delete would be bad. The empty stubs for MaskInputRejected and the TextChanged events get wired too. That is harmless, and it leaves them ready for later code.

Wiring these handlers means they start running during existing flows, so I need to look at those paths. Get_MilkType(0) sets lstCurMilkTypes.SelectedIndex to -1 before clearing and refilling. That will now raise lstCurMilkTypes_SelectedIndexChanged. Its comment says it expects -1 and a missing SelectedItem, and its body sits in a Try, so that path should hold. Clearing CmbMilkType.Items will probably raise CmbMilkType_SelectedIndexChanged with -1, which just clears the LstMilkId selection. That handler has no Try and indexes LstMilkId directly. It stays in range only if both lists keep the same count and order. Get_MilkType adds to LstMilkId before CmbMilkType in the same loop, so that holds. Any other code that fills the combo must keep that order too.

TxtMilkSource_TextChanged now drives BtnAddNewMilk.Enabled from the text length. Any code that sets TxtMilkSource.Text will toggle Add, including Get_MilkType filling the fields and Default_MilkType_fields clearing them. That is the intended behaviour: Add is off for an empty source and on once there is text. The delete flow clears the fields and relies on that to disable Update and Delete until a new selection is made. I should check that it still reads correctly now that the selection handler actually runs.

The Enter-key chain goes from CmbMilkType to TxtBrCode, TxtSMSDate to TxtFatRate, TxtFatRate to TxtSnfRate, TxtSnfRate to TxtTsRate, and TxtCmmitQty to CmbSMS. That chain now works for these controls. Some keydown procedures near them, such as the one that moves focus to TxtCmmitQty, do not get a Handles clause here. I should check whether they are already wired some other way, or the chain will still break at those steps.

A test should open the form and select a type in lstCurMilkTypes, then expect the source, rate and particulars fields to fill. It should check that Update and Delete each change the table once and reload the list. It should check that typing a source enables Add and clearing it disables Add again. Finally, it should walk Enter from the date box through to CmbSMS and confirm focus lands on each expected field.